Sending shipments to Kogan from the order manager no longer lines up with the rest of the plugin. It still uses the old shipment log category, the old "Info" log level and an old log-service argument. It also builds the per-item tracking payload in an outdated shape: item id, carrier, shipped date and a list of quantities. The shipment flow needs to match the current logging service and Kogan fulfillment models so that it builds again. Each item must go out with its Kogan order item id, seller SKU, carrier, UTC shipped date and quantity, and results must be matched back to the right line.

The shipment loop walks each nopCommerce shipment for a Kogan order record. It skips empty shipments and postpones those without a tracking number. For the rest it builds a fulfillment request, waits for a pending task if there is one, and then maps per-line outcomes back to the shipment lines. Every branch writes a log entry through `_logService.LogAsync`. The entries use `KoganLogType.Shipment`, `KoganLogLevel.Warning`/`Error`/`Info` and a named `koganOrderId:` argument. The sibling cancellation and order-status code now logs with `KoganLogType.OrderShipment` / `OrderCancellation`, `KoganLogLevel.Information`/`Error` and a `sku:` argument. So this file is the one still calling the logger with names that probably no longer exist, and it won't compile against the current signature.

The payload has the same kind of drift. Each `ItemTracking` is filled with `Id = line.Item.KoganItemId`, `Carrier`, `ShippedDate` and a `Quantities` list holding one `ItemQuantity`. The model now wants `OrderItemId`, `SellerSku`, `ShippingCarrier`, `ShippedDateUtc` and a flat `Quantity`. The shipment line item exposes `KoganOrderItemId` and `SellerSku`, so I fill those directly from `line.Item`. The per-line result object now identifies the line by `Id` instead of `ItemId`. The lookup that finds each line's outcome has to compare `item.Id` with `line.Item.KoganOrderItemId`. If the request uses the new id but the lookup keeps the old field, every line would look like it has no outcome and land in the failure path. Keeping request and response keyed on the same order item id is the point of this edit.

I could make the logger accept the old names through overloads or aliases. That would leave two vocabularies for the same thing, and the other manager files have already moved. So I rename at the call sites instead. That means changing every `KoganLogType.Shipment` to `OrderShipment`, the one success-path `Info` to `Information`, and each `koganOrderId:` to `sku:`. The value passed stays `record.KoganOrderId`, as in the sibling files. It's worth a later look whether that parameter is really meant to hold an order id. Messages, order notes and the order of the `details` argument stay as they are.

Some things I leave alone. The early `continue` for empty shipments still saves the "(empty)" attribute, and the missing-tracking branch still sets `trackingMissing`. Each failure branch still calls `FailShipmentAsync(record, error)` with two arguments and returns `(sentCount, error)`. That fits `needsFix` now defaulting to `false` in the other partial. The closed-order check against `KoganDefaults.OrderClosedErrors` and the final status calculation from `QuantitySent + QuantityCancelled` are unchanged. `shippedDate` is assigned straight to `ShippedDateUtc`, so I should confirm it's already computed in UTC where it's set earlier in the method. The field name now promises that.

Elsewhere, the callers of this method have been renamed in the cycle code to `SendShipmentsAsync(record, account)`. This method's name and parameter order need to match, and I still need to check that. The model classes and the logger are in files I'm not editing here, so the build is the real check that all the names line up.

A test should send a two-line shipment. It should assert that each serialized item carries the order item id, seller SKU, carrier, UTC date, tracking number and a scalar quantity. A mocked result with one line succeeding and one failing, keyed by `Id`, should mark only the failing SKU in the error text. The test should also check that log entries are written under `OrderShipment`, with `Information` on success and `Warning` for the missing-tracking path.